Reloading the measurement data keeps adding to what is already in memory, so station points and cyclic fixed-coordinate bases show up duplicated. Callers can also read these collections before loading has actually finished. Newly created fixed-coordinate records sometimes go missing from the returned list. Loading should produce a clean, complete and consistent set every time.

The load routine bails out early, then starts `Task.Run` work that fills `this.pns` and `CycFixCoordBases`. Neither collection is cleared first, so calling it a second time appends a second copy of everything. The last task is also fire-and-forget: the method returns while `coordBase.CycFixCoordinateBases` is still being filled, so callers probably read partial data. I'll clear both collections right after the early-return check, and block on the final task with `.Wait()`. That is simpler than making the method async, which would ripple out to every caller. I still need to check whether the earlier `tk1` is already awaited before that point.

Further down, when `cycFixCoordinateBaseBLL.Add(cd)` succeeds, the new record is attached to `coordFBase.CycFixCoordinateBases` but never appended to the local `list`. As a result, whatever uses `list` misses the newly created entries. I'll add `cd` to `list` in that same success branch, so a failed insert never shows up in either place.

Tests should check three things. Two consecutive loads should give the same counts. The collections should be fully populated once the method returns. Newly added records should appear in `list`.